On the Dresses and Jumpsuits screens, picking the unfitted waist (the third Waist Fit option) does not give a straight side seam. The Sundress back seam runs down past the hip to -10, the Halter front bends at the waist, and the Dolman back slants in to the waist. An unfitted bodice should drop its side seam straight from the armhole, as the drafting routines clearly intend, and this should hold however the shared side-waist points are later reused. A pattern piece whose seam is bent or overshoots cannot be cut or sewn as drawn.

The drafting routines in modDressSundresses, modSheathDolmanStyles and modSheathSideseams each have a branch that straightens the side seam. The branch copies the arm-depth (or P0 / SideBottom) X onto FSideWaist or BSideWaist, and in places also onto gdpFSideWaist or gdpBSideWaist so that later skirt drafting sees the same point. Every one of those branches tests udtStyle.WaistFit = 2 (or Case 2). The screens, though, store the unfitted choice as WaistFit 3. So picking optWaistFit3 never reaches the straightening code and falls through to the fitted path. The mismatch in numbering is the whole cause.

I could remap the screen value down to 2 when the style is built, but other routines probably read WaistFit too, and they would then be wrong about the fitted option. It is narrower to move the straightening branches onto 3, both the If tests and the Select Case arms, and to fix their comments to match. That covers the Sundress back, both Dolman branches (the P0 and the FArmDepth/BArmDepth ones, front and back), and the sheath side-seam cases, including the HemlineSweep 2 branch that collapses the waist onto the arm depth. I still need to search for any other WaistFit 2 checks that mean "unfitted". I should also confirm that whatever the screens now call option 2 is not handled by these branches.

The test should drive the real screens. For each case it opens the garment, opens the tab for each option and clicks it, then scans the CAD entities on the relevant layer for a line (kind 1) with the expected endpoints. Both directions of the line count, and the coordinates are rounded to three places. The cases are Sundress (garment 3, layer 112, a vertical seam at -16.75), Halter (garment 3, layer 100) and Dolman (garment 5, layer 104, vertical at -40.529).